The designer's database tests cannot get past the dialogs that a save opens. "Farklı Kaydet" shows a modal file-name window, and "Kaydet" and other jobs can pop up message boxes. Either one blocks an unattended test run. The test helpers need a way to answer these modal windows automatically, fill in the file-name form, and record what any message boxes said so tests can assert on it.

Today the helpers can open a designer, add bands and items, call private methods and read fields, but nothing responds to a modal window. When a test clicks the save-as menu handler, the ShowDialog call runs its own message loop and never returns by itself. I need something that keeps running inside that nested loop. A WinForms Timer fits, because its Tick fires on the UI thread while the dialog pumps messages. A background thread would have to marshal every call and would race the dialog. On construction I take a snapshot of Application.OpenForms so that forms that were already open are left alone. On each tick, any newly visible form of type T goes to the callback, and any other new form is taken to be a MessageBox. I close it and keep its string fields in Messages. Forms that are still hidden are skipped and checked again later.

Edge cases follow from this. I copy OpenForms into a list before iterating, because closing a form changes the collection. A closed message form is removed from the seen set, which is probably harmless. With T as Form, every new dialog goes through the callback. I dispose of the timer when the Answerer is disposed. The tests should show that save-as stores the typed name and that Kaydet completes with no one at the keyboard.